Several identifiers across the scripts are misspelled: a first-iteration flag in ControlCamera's bounds loop, the angular velocity field on RigidbodyVelocity, a player object local in StageCamera, and GameManager's high-score flag. The typos make the code harder to read and search. I want them spelled correctly without changing behaviour.

In ControlCamera, the loop over platform's children uses a flag named isFisrt. The flag lets the first child seed minPosition and maxPosition so that negative coordinates work, then it is cleared. The logic is fine, and only the name is wrong. I'll rename it to isFirst at its declaration, in the four comparisons and at the reset. Renaming instead of restructuring keeps the seeding semantics and the loop exactly as they are. The other typos are RigidbodyVelocity.angularVeloccity, player_pbj in StageCamera and gotHightScore in GameManager.

The angularVeloccity field is public, so its rename has to land together with the read in PausableObjectParent. I should search the project for any other users of it, including serialized references, before calling this done. The remaining renames are locals or private fields, and IsGotHighScore keeps its name. There is no behaviour to pin down beyond the project still compiling and camera bounds coming out the same as before.